In a blog's edit dialog, the "retry dead links" and "clear all dead links" buttons change the blog's links right away, before the dialog is closed. If the user then closes the dialog with Cancel, the pending and dead-link counts in the main window's blog list keep their old values until something else refreshes them. The list should show the real counts however the dialog was closed. Cancel should still discard the user's other edits. The existing test only checks the dialog on its own, so it should be extended to cover what the main list shows.

The edit handler in the main window opens the edit form with ShowDialog. Only when the result is OK does it save the item through BlogBotDataLayer and call item.RefreshColumns. The maintenance buttons on the dialog's second tab do not wait for OK. The current test shows that pressing RetryDeadLinksButton moves the dead URLs back to pending in the database and changes PendingImagesCount and DeadLinksCount on the blog item straight away. ClearAllDeadLinksButton also removes dead URLs once it is confirmed. So a user who does some maintenance and then presses Cancel or Close ends up with a database and item that have changed, while the row still shows the old numbers.

The smallest fix is to call RefreshColumns after the dialog closes, whatever the result, and keep SaveBlogItem inside the OK branch. I am not making Cancel save the item as well. That would persist edits the user chose to throw away. The dead-link buttons already write their own changes to the database, so nothing extra needs saving. One thing still needs a look: whether the edit form writes its ordinary fields back to the item only on OK. If it wrote them earlier, refreshing on Cancel would show unsaved edits in the row. I believe the form applies them only on OK, but I want to confirm that before relying on it. I will add a short comment explaining why the refresh sits outside the branch, so nobody moves it back in.

The test has to go through the main window to catch this. A test that only uses the dialog passes today. The test will save a real BlogItem with the data layer so MainForm lists it, select its row, and click EditButton. That opens a modal dialog, so a Windows Forms Timer is started first and ticks inside the modal message loop. When it finds a visible EditBlogForm, it selects the maintenance tab, presses the button through the existing Dialogs helper with the chosen answer, and then clicks CloseButton to leave without OK. After PerformClick returns, the timer is disposed and the captions it recorded are returned.

The checks read the row itself. SubItems[3] is the pending count and SubItems[5] is the dead count. Retrying two dead links should show "2" and "0". For the clear case, one URL is moved back to dead and the row's item is set to one pending and one dead. After "clear all" is confirmed with Yes, the row should show "1" and "0". Both the confirmation caption and the "maintenance done" caption should appear. The database checks on the URLs stay as they are, so the test pins down both what is stored and what is displayed. The test name should say that the main list counts change even on Cancel.

A hang is the main risk in the test. If the form never appears, the modal call never returns. Checking form.Visible before acting avoids clicking on a half-built dialog. The timer is stopped as soon as it finds the visible dialog, so it cannot re-enter while the nested message boxes are up.

The Dialogs helper needs to become internal instead of private. The new full-scan test in the main-window tests uses the same helper to capture the "no blogs selected" and full-scan option message boxes, and sharing it is better than copying it.